Callers of the ZWaveAPI send routine that takes a frame, a wait-for-response flag and a response command class currently have to pass a match-bytes array, a response-frame array and a META flag even when they don't need them. Fire-and-forget sends become cluttered. These three should be omittable.

The send routine in ZWaveAPI declares MoreMatch, RespFrame and META as required parameters. They sit between Resp_CC and the already optional Secure, CRC16 and SendHow parameters. A caller that only sends a frame, or only waits on a command class, still has to supply Nothing, a dummy array and False. I want to make those three optional, defaulting to Nothing, Nothing and False. Nothing as the default for MoreMatch means "no extra match bytes", and False for META keeps the ordinary behaviour. RespFrame is ByRef. An optional ByRef is allowed in VB, but a caller who omits it simply gets no frame back. The body probably already copes with a Nothing RespFrame. I still need to check that it never indexes MoreMatch or RespFrame without a null check.

Because these now sit in front of the existing optionals, the parameter order stays the same. Existing positional callers keep compiling unchanged. Overload resolution against any sibling overload with a similar signature needs a look, because making them optional could make calls ambiguous. A test should call the routine with only the leading arguments and confirm that a send without a response still goes out. It should also confirm that a caller passing RespFrame still receives the reply.